The column-mapping code in our data object classes spells out the type argument on every MapColumn call, for example MapColumn<long>. The same type is already fixed by the referenced field. That repeats what the field declaration says, adds noise, and means a column's type has to be edited in one more place. We want the calls to rely on the field's type.

Each InitializeColumns hands SetMapAction a lambda or anonymous method that binds backing fields such as _cryptkeyprvdrnum, _dynkeycontext, _expirydays and _flags to their columns through calls such as MapColumn<long>(ref field, column). The comment there says this binding by reference lets the mapper read and write the fields directly, skipping the setters and their change tracking. Because the field is passed by ref, C# can probably infer the generic argument from the field's declared type. The explicit <long> then only restates that type, and it is one more spot to keep in sync if a field's type changes. I drop the explicit type argument and let inference pick it. I am not adding a wrapper or a non-generic overload, because inference is enough.

A ref argument needs an exact type match, so whatever gets inferred is the field's own type. That should be the same overload as before, with no conversions and no change in behaviour. I still need to confirm that IDataObjectMapper has no other MapColumn overload that could make inference ambiguous. The same cleanup applies to the sibling entity classes, including those with string and System.DateTime fields. A test should check that loading a row still fills each field with the correct value and type, and that loading raises no change tracking.